Kosovo IBANs, which begin with XK, are rejected by the IBAN validation attribute. The country-code check relies on ISO 3166, and that standard does not list XK. The IBAN registry does use XK, so valid Kosovo account numbers fail form and server validation. They should be accepted as long as they are otherwise correct.

Today the well-formed check in IBanValidationAttribute requires two uppercase letters, two digits and only ASCII letters or digits. It also requires that IsoUtils.Iso3166 on the first two characters return a non-null Alpha2Code. ISO 3166 does not list XK, so that lookup probably returns null for Kosovo. The value is then marked malformed and never reaches the mod-97 step. The fix is a narrow exception: if the value starts with XK, skip the country lookup and let the usual check-digit test decide.

I won't add XK to the ISO 3166 data. That data presumably serves other purposes, and it should stay faithful to the standard. The special case belongs with IBANs, and the doc comment should say why it exists. The exception does not loosen the length, character or mod-97 checks, so a mistyped Kosovo IBAN still fails. A test should pin three cases. A valid XK IBAN, written with or without spaces, passes. An XK IBAN with wrong check digits fails. An unknown code that is neither in ISO 3166 nor XK is still rejected.